The wandering characters and the map unlock in the farm scene misbehave at the edges of the grid. A character placed by the random wander controller ends up at a position derived from its own world coordinates instead of the free cell it drew. Wanderers on the grid's first row or column throw an out-of-range error when they try to step off it. The second wanderer ignores its speed setting. Unlocking the map never actually moves the map to depth -10. The helper tests should cover all of this, including the grid's lower edges.

Today the helper tests avoid the broken paths rather than exercising them. The corridor blocks everything in 0..6 x 0..6 except cells 1..5 on row 2, so no wanderer ever stands at index 0 on either axis. The Nhanvatcontroll test sets checkvitri along with checkmove, so the placement step is probably skipped, and the character is never placed by the controller itself. The Nhanvatdichuyen test adds the component without setting a speed, so it relies on the hard-coded 0.2f rate. The map test only checks the paths found before and after UnlockMap, never where the map ends up.

The causes are in the other scripts. In PathfindingMaps the code copies Maps.transform.position, sets its z to -10 and then drops the copy, so the transform never changes. Nhanvatcontroll picks a free x, y but then passes transform.position into NodeToCenterLocalPos, so the drawn cell is ignored. Both wanderers look up myArray[x - 1, y] and myArray[x, y - 1] without a bound check, which throws on the first column or row. Nhanvatcontroll also has no upper check on x + 1 and y + 1. Nhanvatdichuyen moves by 0.2f per second whatever speed is set to. Each fix is small: write the position back, place the character at NodeToCenterLocalPos(x, y, 0), guard each neighbour lookup against the grid size, and use speed in MoveTowards. I prefer guarding each lookup to clamping x and y afterwards. With the guard, a step that would leave the grid simply counts as blocked, just like a wall, and the existing branch that picks another direction handles it.

The tests need to pin each of these down. I will move the free area to the grid's lower edges: cells with x in 0..4 and y in 0..1, leaving out (0, 0). A wanderer there will keep trying to step to x = -1 or y = -1, which used to throw. Leaving out (0, 0) also means a blocked cell sits inside the free area. I will put the membership rule in one Free(Vector3) helper, reading x and y as grid column and row as the old c.y == 2 check did. Corridor can then block every cell that is not free, and both wanderer tests can assert Free on every visited cell.

For Nhanvatcontroll I will stop setting checkvitri so the controller draws its own start. After one frame, the test should find the node under the character with FindNodeInMaps and assert two things. That node must be free. The character must also sit within 1e-4 of that cell's centre, which catches the old world-position placement. The random draw stays inside 0..4 on y, as I read Random.Range(0, 5), and the free region lies within that range, so the draw can still land on a free cell. For Nhanvatdichuyen I will start at (3, 1), inside the new area, and set speed to 1 so it covers enough cells in 12 seconds. The visited count must still be at least 2, which shows the movement actually happens.

For PathfindingMaps I will keep a reference to the maps GameObject handed to DataLoader.Set. After UnlockMap the test asserts its z is -10, since that is the only visible effect of the write-back.